On the night-pub till form, pressing the exit button or the sell button does nothing: the form stays open and no sale is recorded. Both buttons should work, closing the form and completing the sale respectively, as they do on the other till screens. The form should also keep building cleanly alongside the shared code it relies on.

Today btnSalir_Click and Vender are plain private subs with the right signatures, but nothing connects them to the buttons' Click events. So the buttons are inert. The sibling forms, frmTPV_PUBS and frmTPVTactil, are getting Handles clauses on their button handlers for the same reason. I will do the same here: btnSalir.Click for the close handler and btnVenta.Click for Vender. Handles only compiles if both buttons are declared WithEvents in the designer part, so I need to check that. I also need to make sure no AddHandler elsewhere already wires Vender. If it does, the sale would run twice per click and write a duplicate ticket.

The form also gets a form-level DataSet, DatosFamMarc. It is probably used by the family/brand button code. The local TextoSQL helper, which doubles single quotes, goes away. I still need to confirm whether a shared TextoSQL exists elsewhere, either clashing with this one or covering its callers. Any remaining callers in this form must still resolve.

A test should check that one click on btnVenta records exactly one ticket. It should also check that btnSalir closes the form.